The code refers to the same BI software under several names, such as PowerBI, Power_BI, POWERBI and POWERBIAPI, or Tableau, TableauServer and Tableau_Server. This makes the software checks hard to read and easy to get wrong. Every check should use one consistent name per product.

In this view model, two checks compare `softwareType` against `BISoftware` values. The report-comparison branch uses `PowerBI`. The catalog viewer uses `POWERBIAPI` to decide whether data is indented as JSON and shown as plain text. The other files have the same drift: SAP_BO versus BUSINESS_OBJECTS, BIP versus BI_PUBLISHER, and Tableau spelled four ways. I am settling on POWER_BI, TABLEAU, BUSINESS_OBJECTS and BI_PUBLISHER everywhere, and the `BISoftware` definition probably needs a look so it matches these names.

The catalog check is the risky one. Mapping `POWERBIAPI` onto `POWER_BI` means every Power BI connection now takes the JSON path. The nearby comment still says POWERBIAPI, so it should be reworded. In the same way, folding TableauServer into TABLEAU widens the log-query status check in another file. A test should pin down that a Power BI catalog is formatted as JSON and that non-Power BI types still go through the XML viewer.